The save-randomizer tests overlap. One test builds 24 event runners, rolls them twice on the same save and checks the outcomes match. The earlier placement test already shows that the same save gives the same result. The only check unique to that test is that a soft reset gives the save a new seed. A separate test about keeping saves local when Steam is not started is also to go. The goal is a leaner suite that still proves a soft reset changes the save seed, without paying for the duplicate setup.

The earlier placement test runs on a save slot and instantiates a placed object a second time. It asserts that the active target index, the local position and the animator's "Pose" integer all match the first run. That already pins down that randomized outcomes repeat for one save. SameSaveAndEventIdGiveTheSameOutcome does the same thing through SaveRandomizerEventRunner, with 24 "rule_event_" ids at probability 0.5 and the SaveFile hash type. Its own comment admits that nearby ids give correlated rolls, so it cannot show variety. All it adds is the final step: read SaveFile.CurrentSave.SaveHash, call SaveFile.SoftResetGame, and assert the hash differs.

I will move those three lines to the end of the placement test's body, after its determinism assertion, and delete the runner test. Writing a new slot-13 test just for the seed would be another option, but the placement test already has a loaded current save. A soft reset at its end cannot disturb the assertions that come before it. One edge case needs a look: the soft reset happens inside the slot callback. I am assuming the slot helper restores or cleans up the save afterwards, as it did when the same calls ran in the old test. That is probably so, but it is worth checking.

I am also deleting SteamNotStartedKeepsSavesLocal. It wrote slot 14, checked that no stray "save_14" file lay outside the slot path, and deleted the slot through the save_delete console command. Whether save_delete and local-only writes are covered elsewhere still needs a look. If they are not, this trim loses that coverage. After the edit, the seed assertion is the thing to keep: a soft reset must always produce a SaveHash different from the one before it.